When the app starts with an expired country list in its cache and the online load fails, it rewrites the old list into the cache with a fresh expiry. The next start then trusts the stale data and never asks the server again until the new expiry runs out. The same thing happens with the operator (MCC/MNC) list. A failed or empty online load should leave the cache exactly as it was, expiry included, so the following start retries. Only a real, non-empty list from the server should refresh the cache. The data tests need to cover this case.

In `DataService.Inicializar`, the `Barrel.Current.Add` for `paises` and for `mccmnc` runs after the try/catch, not inside it. So it always stores whatever `_paises` or `_mccMnc` holds. When `PaisesAsync` throws, even after the retry policy, or returns an empty list, that is still the old cached list, and it gets saved again with `DURACION_CACHE`. The expiry quietly resets, and `IsExpired` reports fresh data that the server never confirmed. The fix is to move each `Add` inside the `if (… != null && … Count > 0)` branch, right after the field is assigned. Then only a loaded list is written. I could instead keep the old expiry and re-add with the remaining time, but the barrel already holds the entry untouched if I just don't write. Skipping the write is simpler and keeps `IsExpired` honest. The comment about the retries should also say that a failed or empty load keeps the expiry.

For the test in `DatosTests`, I'll put an expired `paises` entry in the barrel. Then I'll point a `DataService` at a server that answers every request with three junk bytes, so the body fails to deserialize. After `Inicializar`, I'll assert `IsExpired("paises")` is still true. The retry policy only retries `RequestFailedException` and `HttpRequestException`. A deserialization failure is probably neither, so the test should go straight to the catch and not wait through the backoff, but that is worth checking when it runs.

`UnLogoFueraDeLaCarpetaNoSeEscribe` already builds an `HttpListener` inline that does the same thing. I'll move it into `Entorno` as a `Responder(byte[])` helper with a `Direccion()` extension and use it in both tests. I'll build the client directly as `AntenasApiRestClient` with `ClientDiagnostics`, `HttpPipeline` and `HttpClientTransport`, and `System.Net` moves out of this file.